On PercentileCalculator, the method that computes a percentile is named GetPercentileCalculator, which reads as if it returns a calculator rather than a value. Callers should be able to call it GetPercentile, so the name says what comes back and call sites read naturally.

PercentileCalculator exposes GetPercentileCalculator, which takes a list of SqlDouble and a fraction and returns a SqlDouble percentile. The name repeats the class name and hides what the method returns. I'll rename it to GetPercentile and leave the signature and body alone, so behaviour is unchanged. That includes the descending sort, where a low fraction picks from the largest values. I'm not adding a forwarding alias under the old name, because that would keep the confusing name alive and the callers are few. Percentile.Write calls the method and has to follow. While I'm there I'll rename its local _percentile to calculator, since it holds a calculator and not a percentile.

The AggregateTests cases need updating. One checks that a 101-value input gives 0.0 from both Median and the percentile at 0.5. The other checks the edge where there is no upper neighbour: a single value 7 at 0.3, and fraction 1 over 3, 1, 5, 2 giving 1.0. These should keep passing with the same expected values. That pins down that only the name changed. Other callers probably exist elsewhere and still need a search.